Clicking "Open Excel" does nothing, so no workbook opens and readings cannot go to a spreadsheet. On the Torque Tester panel, "Reset to Cells" also ignores its column and row boxes. Both buttons should work as their labels promise, the same way the other panels' buttons already do.

In the designer code, buttonOpenExcel and buttonResetCellsTorqueTester get a name, a size and text, but no Click handler. Clicking them does nothing. The other panels' reset buttons, such as the TorqueMeter one, already parse their column letter and row number into columnNumber and rowNumber and update the button caption. So the fix is to write the two missing handlers in the form code and wire them up in the designer code, next to each button's existing properties. The Open Excel handler needs to create the worksheet, set excelExists, and tie excelFlag to radioButtonOn. In the radio handler, I also remove the lines that set excelFlag unconditionally, so that writing waits until Excel actually exists.

The tests should check several things. Clicking "Open Excel" creates xlWorkSheet. With On checked, a reading is written only once Excel is open, and nothing more is written after Off is checked. "Reset to Cells" moves where the next write lands.